The web-order window's checkout code no longer fits the rest of the till. It compares the store service's answers against a status value the result type does not use. It queries the web order's customer through the old customer manager. It opens the payment page by building the page and its view model itself. It also fills cart lines with types that no longer match: a case-product flag is now a yes/no, and the matched scene rules are a list. The web-order checkout should build again and behave as before. Confirming payment completes the order (state 4), and cancelling leaves it open.

Today this part of the web-order form asks `SocketGalvoNiaager.CheckSocketOrderStatus` about an order before checkout. It treats the answer as good when `sjr.Status == Status.OK`. The same comparison gates the failure message after `ExecCashier` and the branch that calls `checkFail` with `sjr.Result?.State`. The check helper I am writing answers with `Status.fail` on a failed or voided query, so the success side of that enum is `Status.success`, not `OK`. Every place here that compares against `OK` has to move to `success`: the first check, the post-cashier message, the short status-check helper and the final else branch. The meaning stays the same: anything but success shows `sjr.GetMsg()`. The existing comment about `sjr` still being good when `ExecCashier` fails for a local reason still holds, and I keep it.

The customer lookup for a ticket with a `CustomerNumber` goes through `CustomerManager.QueryCustomer`. The call the rest of the till now uses is `CustomerManagerEx.QueryCustomer`, with the same arguments and the same `result` list. The null and count checks around it can stay as they are. The new `using PeltaLin.Infrastructure.Data` probably brings in types these calls and the result type rely on. I still need to confirm which ones once it builds.

The real design choice is the payment step for the bakery theme and appointment industry path. Right now the form creates a `PaymentPageViewModel` and a `PaymentPage` itself. It pushes them through `ViewLocatorFactory.GetViewLocator().GoWithWindow` and reads `ShowDialogEx() == true`. That ties a WinForms order form to the payment UI directly. I could keep that and just fix the constructor, but a domain event already exists for a store order asking for payment. So I raise `StoreOrderRequestPaymentEvent` with a `StoreOrderRequestPaymentArgs` built from the same `SocketOrderPaymentCaculateContext` and `PaymentEntrance.Default`. I set `OwnerHandle` to this form's `Handle` so the payment dialog is owned by, and stays above, the web-order window. I then read `IsSuccessed` from the args. This keeps the form ignorant of how payment is shown, and whoever handles the event decides.

The edge case I care about is cancel. Only a confirmed payment may set `order.State = 4` and call `ModifySocketOrderState(order.OrderNO, 4)`. On cancel the order must stay open without `endCashier`. That depends on the handler leaving `IsSuccessed` false unless payment went through, and on the event being handled synchronously. Both need a look in the subscriber. If nothing subscribes, the flag stays false and the order simply stays open, which is the harmless outcome.

In the ticket-to-cart conversion, `vtItem.IsCaseProduct` is now a boolean. So `Convert.ToInt32` becomes `Convert.ToBoolean`, and a nonzero or true source stays true. `MatchSceneMarketingRules` now wants a list. I use `?.ToList()` so a null source stays null and a present one is copied rather than shared. The default `ManualDiscount = 100` and the name and price mapping stay as they are.

The helpers that hold the web-order queries, kitchen notice and ticket conversion come together with the window's designer half, and they have to agree with these call sites. A test should pin down several things. An order whose check answers success proceeds to cashier, and one answering fail shows the service message and passes its state to `checkFail`. A payment the handler confirms marks the order 4 locally and through `ModifySocketOrderState`. A cancelled payment leaves the state untouched. Converted cart lines carry the boolean case flag and a null or copied rules list.